The PostgreSQL index reader returns wrong results on databases that have more than one schema. Both index queries, the one for all tables and the one for a single table, pick up indexes from every schema. Tables with the same name in different schemas then get their indexes merged. The parsing of full-text GIN index definitions is also fragile: an expression piece can keep a stray trailing parenthesis, and quoted string literals inside the expression get reported as indexed columns. Index metadata should cover only the current schema and list only real column names.

Today both index queries join pg_index, pg_class twice, pg_attribute and pg_type. They filter only by OIDs and, in the per-table query, by `t.relname = lower({0})`. Nothing limits the owning table to a particular schema. If another schema holds a table with the same name, or even a schema like an extension's schema with its own indexed tables, those rows come back too. The per-table lookup can then attach foreign indexes to the wrong table. I want to join pg_namespace on `t.relnamespace` and require `n.nspname = current_schema()` in both queries. That matches how the connection resolves unqualified names. Hard-coding 'public' or adding a schema parameter would be a larger change and would ignore search_path.

The second problem is in the loop that splits the pieces of a GIN to_tsvector expression. Each piece is trimmed and a trailing "::text" is stripped before parentheses are trimmed. A piece such as "(email)::text)" ends with ")" rather than "::text", so the suffix check misses it and the cast stays in the name. I want to strip trailing ')' first, then the cast, then the outer parens as now.

Concatenated expressions can also contain literals such as `' '::text`. After cleanup they start with a quote, and they are currently emitted as columns with the index column's type. Skipping any piece that starts with `'` drops them. A column name can't legitimately begin with a single quote, so this test is cheap and unambiguous. Quoted identifiers use double quotes, which stay unaffected.

Tests should check several things. Two schemas with identically named indexed tables must yield only the current schema's indexes from both queries. A GIN index over `coalesce`-style or concatenated text with a literal separator must yield exactly the real column names, with no trailing parenthesis and no literal entries. Plain single-column btree indexes should parse as before. I'd also want to confirm that callers don't rely on cross-schema results, though that probably needs a look elsewhere.